When offsetting receivables against payables, the voucher loses money if checked rows in different currencies share an exchange rate. For example, a USD row and a HKD row that happen to carry the same rate collapse into one detail line under whichever currency appeared first, and the other currency's amount never gets a line. The totals also seem to pick up unchecked rows that match a line's currency and rate. Every checked currency and rate combination should get its own debit or credit line, summing only checked rows, for both grids and whichever sign the tax difference has.

Today each of the four grouping blocks builds a Hashtable keyed by the exchange rate alone, storing the first MoneyTypeID seen for that rate as the value. Two of the blocks build debit lines from UGList and two build credit lines from UGList2, in the branch where UTEShuiYi is at least zero and in the other branch. Each block then loops over the rates. For every rate it sums 对冲金额 over the rows whose currency equals the stored currency and whose rate equals the key, and it writes one line with that currency, the rate, and the rounded product. If a checked USD row and a checked HKD row both carry the same rate, the table keeps only one of the two currencies. The other currency never gets a line, so its amount silently vanishes from the voucher.

There is a second problem in the summing loop. The collection loop appears to consider only checked rows, but the summing loop tests only currency and rate. Any unchecked row that happens to match a line's pair is added in as well. Both problems come from the same place. The grouping key does not describe what a line actually represents, and the inner filter does not match the outer one.

I want the key to be the pair of currency and rate. The summing condition should also require GHelper.GetDBBool on the Checked cell, so it uses the same rows that produced the key. I could build a string key such as currency plus a separator plus the rate, but then 6.5 and 6.50 would format differently and split one group into two. A nested table per currency would work but adds a level of lookups in four places. DictionaryEntry already lives in System.Collections next to Hashtable, and it holds the currency as Key and the boxed decimal as Value. As a struct it gets value equality from its fields. Decimal equality ignores scale, so 6.5 and 6.50 compare equal, and equal pairs hash alike. Different rates within one currency will probably share a hash bucket, which costs a little speed but does not affect correctness. Inside the loop I read the rate back from p.Value and the currency from p.Key, and I stop using ht[k] lookups.

Some things stay as they are. Hashtable enumeration order is still undefined, so the order of detail lines can still vary between runs. The midpoint rounding away from zero on JieFang and DaiFang is unchanged. The value stored in the table becomes redundant, but keeping MoneyTypeID there is harmless. A row with an empty currency string or a zero rate still forms its own pair, just as before. The comments describing grouping by rate need rewording in all four places, otherwise they would describe behaviour that no longer exists.

All four blocks have to change together. If one branch keeps keying by rate alone, the debit and credit sides could disagree depending on the sign of the tax difference. It is probably worth a look whether anything after these loops assumes at most one line per rate, for example a balance check. I will keep that in mind rather than assume it.

A test should set up two checked rows in different currencies with an identical rate and expect two lines, each carrying its own currency and amount. It should also check that two checked rows with the same currency and rate merge into one line with the summed offset amount. An unchecked row with a matching pair must not contribute to that line. Rates that differ only in scale, such as 6.5 and 6.50, should land in one line. Each case should run against both grids and under both signs of UTEShuiYi.